Several local variables in the SDK callback handlers have terse or cryptic names. There is `o` for the split init message, `isS` for the support flag, and `js` for the number of seconds the app was in the background. Anyone reading these handlers has to reconstruct what each value holds, which is error-prone in code that parses platform strings and decides whether to reconnect or force a fresh login. The handlers should read clearly, with each local named for what it holds. Behaviour must stay exactly the same. The same clean-up is being applied to similar spots in the networking, server-list and joystick code.

The handlers in this SDK class work as follows. FnSdkInitSuccess splits the incoming message on '$' into an array called `o`. It then reads five positional values: channel id, channel tag, device id, phone brand and phone type. ReceiveFuncSupport splits on '=' and stores whether the second part equals "1" in `isS`. A switch then copies that flag into one of eight SDKConst support fields. ReceiveOnResume subtracts World.pauseTime from World.backTime into `js`. If that exceeds 1800 it closes the socket and logs in again. Otherwise, if it exceeds 300, it fires NetEvent.NetTryReconnect. Nothing here is broken. The names simply tell a reader nothing, and `js` in particular hides that the thresholds are seconds spent in the background.

My fix is a pure rename: `o` becomes `fields`, `isS` becomes `isSupported`, and `js` becomes `backgroundSeconds`. I considered going further. Named constants for 1800 and 300, or a small struct for the init payload, would be reasonable. Each would widen the change beyond readability, though, and start reshaping behaviour-bearing code. I'm keeping this to local names so the result is trivially reviewable. The existing Chinese trailing comments on each field assignment already document the positions, so I leave them as they are.

Edge cases stay exactly as they are. int.Parse on fields[0] and on strs[0] still throws on malformed input. Indexing fields[4] still assumes at least five segments. An unknown type in the switch still does nothing. The cast to int for GetTimeForHMS is unchanged, and so are the comparisons, which remain strict greater-than. I am deliberately not touching any of that. The SDKConst field names keep their existing "Surport" spelling. Those names are referenced elsewhere, and renaming them would ripple outside this file.

The companion renames in other files follow the same rule. `obj` becomes `socket` in ConnectCallBack, and the redundant byte[] cast on udpClient.Receive is dropped. `getHttp` becomes `json` in the server-list callback. In ControlStick, `randain` becomes `stickDistance` and the temporary `t` is inlined. `isPress` becomes `UpdateKeyMove`, which is a method rename, so its declaration and every call site have to change together. I still need to check there are no callers I haven't updated. All the other renames are locals, so nothing outside each method depends on them.

No new test is really needed for a local rename. If there is coverage, it should pin down that an init string with five '$'-separated parts still populates the same SDKManager and PhoneUtil fields. It should also check that "3=1" sets isSurportShowBBS true and "3=0" sets it false. Resume durations just above 300 and just above 1800 should still trigger the reconnect event and the forced re-login respectively. The main check is that the project still compiles.